Two tests in the CL test suite each build a pupil's report with picture blocks chosen from the library, save it as a report archive and wait for it. They do this with two nearly identical copies of the same setup: loading window, reporter, lab canvas, study, picture repository, media blocks, report creation and archive lookup. The copies have already drifted in small ways. I want one shared way to produce such a report, with any number of pictures, so both tests build reports the same way and future report tests don't add a third copy.

Right now `APupilsReportWithAPictureIsZippedAndItsEntriesReadBack` sets up a `StartWorld`, opens the loading window and adds `ConnectionStatus` and an initialised `Reporter`. It then puts a "Leaves" study with id 17 on a new lab canvas, adds a `PictureRepository`, writes a fake PNG for "leaf.png", and builds one `MediaBlock` with all its serialized fields. It configures that block through `CreateAndConfigureBlock`, gives it id 3, chooses the picture, calls `FileReporter.CreateReport(42)`, and waits for an archive whose name starts with the reports path and ends with `REPORT_ARCHIVE_EXTENSION`. The later test that copies a pupil's archive does the same thing inside its `pupil` world, with a loop over "leaf.png"/3 and "bark.png"/4.

The two copies are not quite the same. The first refers to `Game.Tests.Start.StartWorld` by its full name, and the second uses the short name. The study description is "A study of leaves" in one and empty in the other. The fake file bytes are seven bytes ending 1, 2, 3 in one and five bytes ending with the id in the other. Block positions are `(6, 4, 0, 0)` in one and `4 * id` in the other. The second test finds the archive with a plain `*` + extension pattern and `FirstOrDefault()`, while the first matches on the reports prefix. None of these differences is deliberate. They are just drift.

I'll pull the setup into a private static helper that takes the picture names as `params string[]` and returns the archive path. The helper won't create or own the `StartWorld`. Each test still opens its own `using` world and calls `Singletons()` first, so disposal and the two-world structure of the copy test stay in the tests. Keeping a one-off method per test would only hide the duplication, and a general fixture class is more than two tests need.

For the shared details I'll keep the first test's behaviour wherever it is pinned down, because that test inspects the zip's entries. Ids start at 3 and go up by one per picture, which gives the same leaf = 3, bark = 4 the copy test used. The position becomes `4 * (id - 3)`, so the first block sits at 0 exactly as before, and later blocks stack below it instead of starting at 12. The bytes become 0x89 0x50 0x4E 0x47 1 2 followed by the id. For a single picture with id 3 that is byte-for-byte what the first test wrote, and several pictures still get different contents. The archive lookup keeps the prefix-and-extension match together with the wait on `LoadingProgress.isOn`. In the copy test's fresh world that should find the same single archive as the looser pattern did, but I should check that nothing else in that folder begins with the reports prefix.

The first test still needs `reports` and the picture's path after the helper returns, to work out `reportName` and compare entries. I'll set `reports` to `Reporter.PATH_TO_SAVED_REPORTS`, which is probably what the lines just before the lookup already used. Since the repository now lives inside the helper, I'll get the picture's path back with `FindObjectOfType<PictureRepository>().PathToCustomFile("leaf.png")`, which should resolve to the same file. The copy test shrinks to calling the helper with "leaf.png" and "bark.png" and then copying the archive as before.

The assertions stay as they are, and what they pin down should not change. The first test still checks that a report with one picture is zipped, named after the report, and that its entries read back, including the picture's bytes. The copy test still checks that a two-picture archive survives being moved to another world. If either starts failing after this, the cause is most likely the block position or byte changes in the copy test, and that is the first thing I would compare.